The job tests don't check two loader behaviours. Nothing shows that firing the marker with an empty loader produces no paintball. Nothing shows that a ball fired after an offline refill carries the paint colour that was loaded. Both need coverage so regressions in shooting and skin propagation get caught.

J1_ShootAPaintball fills the loader first and then checks the ball's position, velocity and the remaining amount. It never covers the state before the fill. I want to call Shoot(Local.Marker) before Loader.Fill() and assert the result is null, which pins down that an empty loader refuses to fire. I am assuming Shoot returns null when nothing spawns. That probably holds given how the helper is used, but I'll confirm it in the scene helper rather than adding a separate empty-loader test.

The offline fill-ball test checks that the loader's NetworkShellSkin and NetworkPaintSkin match Shell and Paint. It stops there and never proves those values reach a fired ball. I'll shoot once after that check and compare the ball's PaintColor against Paint.Color. That covers the path from loader skin to projectile colour while still offline. Appending to the existing test keeps its setup instead of duplicating it.